The data file format enum has been reorganised so that every format is named by vendor, software and version, for example Agilent_MassHunter_v1 or ThermoFisher_ElementFIN2_v1. The file-loading timing template form still refers to the old names, such as Agilent, AgilentCSV, ASCX, ElementFIN and AttoELAutoCSV. Those names no longer exist in the enum, so the form needs updating to the new names. The import menu items and the Agilent method XML import must keep working for the same instruments as before.

The form compares WorkingTT.SourceFormat against format values in two places. The first is where it enables or disables the import menu items. The Agilent MassHunter acquisition-method XML item is enabled only for the Agilent format. The Element FIN item is enabled for ElementFIN and for the Attom AutoCSV format. The second place is the guard in the Agilent XML import handler. It returns early unless the template comes from one of three Agilent-related formats, even though the menu item itself is enabled only for Agilent. The enum now uses vendor_software_version names, so these comparisons need to move to the new members.

This is a mapping job, not a change of behaviour. I map Agilent to Agilent_MassHunter_v1 and AgilentCSV to Agilent_ChemStation_v1. I map ASCX to Agilent_MassHunterBatch_v1, because the guard's comment treats all three as Agilent template sources; that correspondence is my inference and should be checked against the enum. ElementFIN becomes ThermoFisher_ElementFIN2_v1 and AttoELAutoCSV becomes NuInstruments_AttomTRA_v1. I keep the asymmetry between the menu enabling and the wider import guard, since it is deliberate and documented. Other forms, such as the data file selector and the quant setup, are changing alongside this one. Any saved setting that stores an old enum name as a string will probably fail Enum.TryParse and fall back to Unknown, and that fallback still needs a look.

A test should load a template for each relevant format and check that the menu items are enabled as expected. It should also confirm that the XML import is accepted for all three Agilent formats and rejected for every other format.